The EbxClassMeta attributes on the generated enum types are cluttered with explicit casts on every literal, like (ushort)24709, (byte)1, (ushort)4. The style is also inconsistent: some files cast all three numbers, others cast only the last two. Hundreds of identical lines are harder to read, diff and search than they need to be. I want every EbxClassMeta usage written as plain literals in one uniform style. The stored numbers and module names must stay exactly as they are, because saved game data matches on these tags.

Every enum in this file carries an EbxClassMeta attribute whose first three arguments are cast explicitly: (ushort)24709, then (byte)1 or (byte)8, then (ushort)4, followed by a module string such as "FootballShared", "FootballPlayerIndicatorsShared", "LightmapGen", "TimelineCustomTracksShared" or "FootballServerSettings". The same pattern runs through the related files. Some use hex, as in (ushort)0x31, (byte)0x8, (ushort)0x10. Others already mix styles, as in EbxClassMeta(49, (byte)8, (ushort)48, ...), where the first argument has no cast. So the codebase is already inconsistent.

The casts appear to do nothing. If the constructor takes ushort, byte and ushort, C# converts an int constant to a narrower integral type implicitly, provided the value fits. All the values here fit: 24709 is within ushort, and 0, 1 and 8 are within byte. Before I rely on that, I still need to check the EbxClassMeta constructors. If there is more than one overload, for example one taking int, then dropping the casts could make the compiler pick a different constructor, and the stored fields could change type or meaning. That check is the real risk in this cleanup. Everything else is mechanical.

I am choosing plain literals everywhere rather than the opposite fix of adding the missing first-argument cast to the files that lack it. Casting everywhere would be consistent, but it keeps the noise and adds more of it. The doc comments warn that loaders probably match stored data against these tags, so I will keep the numeric bases as they are. Hex stays hex: 0x31, 0x8 and 0x10 remain hex with only the casts removed, so anyone comparing against dumps still sees the same digits. The Guid, TypeInfoGuid and Hash attributes and the enum bodies stay the same. The kind value stays as written in each place, 1 for plain enums and 8 for the ones that also carry a TypeInfoGuid, with 0 on two enums in one other file.

This has to cover every file that uses the attribute, not only this one. That includes the FrostySdk.Ebx files with tab indentation and the file-scoped-namespace task-node classes. A partial sweep would leave the inconsistency that motivates the work. There are probably tools that emit these files. If one exists, it needs a look, so the next regeneration does not bring the casts back.

Edge cases are mostly about range. A future value above 65535, or above 255 for the byte slot, would fail to compile at the attribute, just as it would with the casts, since constant conversions are checked at compile time. It is worth knowing. Negative literals would also fail. None of the present values come close.

A test should pin down that the attribute values stay the same. Reflecting over a sample of the enums should read back the same numbers as before. For JerseyFontStyle_DBE that means 24709, 1, 4 and "FootballShared". For LivingHub's enum it is kind 8, and for CalririoIndicatorTypeEnum it is kind 0. For GameplayActionTrackerManagerData it is 0x31, 0x8 and 0x10. Each should also keep its module string. A broader check across all types in the Sdk.Ebx and FrostySdk.Ebx namespaces, compared against a snapshot taken before the edit, would catch an unexpected overload choice anywhere.